The pressure-transmitter task code still uses the old, inconsistent names for the shared FenvoLix enums: task kinds, instrument types, HART process types, task status, execution state and transfer function. Those enums are being renamed project-wide to one consistent vocabulary, so this file has to follow them or the build breaks. The mapping must stay exact so that HART output ranges, as-found/as-left detection and error calculations behave as before. New transmitter tasks sent to the device should also state their output type explicitly instead of leaving it unset.

Today this class reads transmitter tasks from a FenvoLixMachine using KindOfTask.KindOfXmitter. It tags the instrument as InstrumentTypeEnum.PressureTransmitter and branches on HartProcessType values ELECTRIC, ELECTRIC_PERCENT, PERCENT and RANGE_PERCENT. It derives the as-found and as-left flags from TaskDoingStatus.DONE_ASFOUND, DONE_ASLEFT and DONE_ALL, which map to TaskExecuteState.MEASUREMENT or UNEXECUTED. The sibling task infos for the dial gauge, pressure switch and I/P converter each used their own names for the same shared enums: Record_Found, STATUS_DATA_UPLOAD, Not_Implemented, IGNORE, DONE and so on. The shared vocabulary is being unified, so every consumer has to move to the new members together.

The work is mostly a rename, but each rename has to carry the same meaning. ELECTRIC copies the input pressure range into the output, so it becomes HartPV. PERCENT yields 0–100 % and becomes HartPVPercent. ELECTRIC_PERCENT and RANGE_PERCENT both give 4–20 mA and become LoopmA and HartAO, and they keep identical handling in the switch and in the combined else-if further down. DONE_ASFOUND, DONE_ASLEFT and DONE_ALL map to AsFound, AsLeft and AsFoundAsLeft. MEASUREMENT and UNEXECUTED map to Executed and Unexecuted, matching what the pressure-switch task now uses. TransferFunction.LINEAR becomes Linear, and the task kind becomes KindOfTask.PressureTransmitter in the count, get, delete and parameter-building paths. I will also update the comments that name the old members so they describe the new ones.

One assignment is more than a name swap. HartProcess is set straight from value.HARTXmitVType. After the enum change, that field probably no longer has the HartProcessType type, so I cast it explicitly to (HartProcessType). The cast only works if the numeric values still line up with what the device reports. I still need to check that HartPV, LoopmA, HartPVPercent and HartAO keep the integers the old members had. Otherwise an older device value would land in the wrong branch, or in none. The switch has no default, so an unknown value silently keeps the stored output range. That stays as it is.

The other real change is in GetTaskParameters. The NewTaskParameters built for upload currently never sets OutputingType. I will set it to (int)TaskOutputingType.InternalModule so the device receives an explicit output type for transmitter tasks rather than whatever default the field holds. I could also make this depend on the measure signal. But the only output distinction this class makes is HART versus other measure signals, so a single fixed value is the least surprising choice for now.

The other task-info files need the same treatment in the same change, since the enums are shared. That covers the dial gauge, pressure switch and I/P converter, and the CRC enum used by the switch. Anything else that switches on the old HartProcessType or TaskDoingStatus names elsewhere in the project still needs a look, because a missed reference will fail to compile rather than misbehave quietly.

Tests should pin down the mapping. For each status (None, AsFound, AsLeft, AsFoundAsLeft), both flags should come out as expected. In HART mode, each process type should yield its output range and unit: the input range for HartPV, 0–100 % for HartPVPercent, and 4–20 mA for LoopmA and HartAO. Each raw HARTXmitVType integer should cast to the intended member. Linear should still use the proportional formula. GetTaskParameters should emit TaskingType for PressureTransmitter along with the new OutputingType value.